When the MCP server's port is already taken and the program runs under Mono, starting the server fails with a raw socket error. It should fail with the same clear "port in use" error as on Windows, so the user knows to choose another port.

Today the start path in McpServerHost turns an HttpListenerException with error code 32 or 183 into McpPortInUseException and rethrows anything else. Under Mono the listener binds its socket itself. A port that is already taken probably shows up as a System.Net.Sockets.SocketException with SocketErrorCode AddressAlreadyInUse, not as an HttpListenerException. That exception skips the existing catch and reaches callers as an unexplained socket error. Callers such as the new status bar service expect McpPortInUseException so they can report it.

I'll add a second catch, filtered only on AddressAlreadyInUse. Other socket errors should still propagate unchanged. The catch closes the listener, as a failed start should, and throws McpPortInUseException with _port and the original exception as the inner one. The remarks also need to mention the Mono case. A test should occupy a port with a TcpListener, start the host on it, and expect McpPortInUseException. It should pass both on Windows and under Mono.